When the volume list is empty, the manual operations screen can't open or refresh. Engine start or pause messages for a volume that isn't (or is no longer) listed also throw. Instead, those messages should be ignored. If a volume is listed again, it should get selected on the next refresh.

Right now the engine callbacks VolumeUpdatedStartCallback and VolumeUpdatedPausedCallback only return early when Count is zero. Otherwise they call Get(volumeGuid) and invoke OnStart or OnPaused on the result. Get throws "Did not find volume with GUID" when no listed volume matches. So a start or pause message for a volume that has dropped out of the list, while others remain, raises an exception from inside an engine callback. I'll make Get return null for an unknown GUID and have both callbacks use a null-conditional call. Checking existence separately in each caller before calling Get would scan the list twice and still leave the throwing path in place.

The screen's constructor and refresh index into VolumeHealthDetails by the saved row index. Both break on an empty list, so they need ElementAtOrDefault, and the IsSelected comparison needs to tolerate a null selection. A test should clear the volumes, confirm SelectedVolume is null, refresh, and answer start and pause for an absent GUID. It should then add a volume back and check it becomes selected after refresh.